When the application opens a data file, the agenda week view is set up before the French school holidays, the default agenda categories and the default anniversaries are added. The view then does not reliably reflect those defaults. The week view should show them as soon as the file is open.

Right now the file-open sequence sets the week dates on AgendaWeekEventsCtrl with SetAgendaDaysDates(DateTime.Now) and applies SetAgendaDaysCtrlProperties early. Only after that does it run FrenchScoolHolidays.Check, Agenda.Category.Default.Add and Anniversary.Default.Add. The extra RefreshCtrl call at the end was meant to catch up on that data, but it probably just repaints what the control already built. The days were populated before the holidays, categories and anniversaries existed, so the view can be stale.

My fix is to move the date setup and the properties call to after all the defaults are added, and to drop the separate RefreshCtrl. Setting the dates probably rebuilds the days itself, so a later refresh would be redundant. I still need to confirm that SetAgendaDaysDates loads events and that nothing between the old and new positions reads state from the control. The following code selects the requested event through Args.Id, and it still runs after the control is ready. A test should open a new file and check that today's week shows the holidays and anniversaries right away.